The stat conversion helpers give wrong answers for negative inputs. Each function applies its formula to the signed value and then flips the sign when the input is negative, so the offset is applied the wrong way. For example, 10 converts to 732, but -10 does not convert to -732. Negative values should give the exact mirror of the positive result, so that converting -x always yields minus the result for x.

Each of these helpers returns err when the input is zero. Otherwise it computes a linear formula on the raw DEF or ATK value, casts the result to int, and negates it when the input is below zero. The formulas have constant offsets such as + 509.01m or - 19.25m. With a negative input, the multiply or divide already carries the sign, so the offset pulls the wrong way, and the later negation flips a value that is already wrong. For -10, the formula gives -223.2 + 509.01 = 285.81. Truncation makes that 285, and the negation returns -285 instead of -732. The fix is to feed the magnitude into the formula, because the existing negation step already restores the sign.

I convert to decimal before taking Math.Abs. If these parameters are ints, Math.Abs on int.MinValue throws an overflow, and the decimal conversion avoids that. The cast truncates toward zero, so working on the magnitude keeps the rounding symmetric as well. The division variants can produce a negative intermediate for small magnitudes, for example 100 / 17.51 - 19.25. That result also mirrors correctly. The zero check stays as it is. Tests should confirm that f(-x) == -f(x) for every helper. They should pin 10→732 and -10→-732, 1000→37 and -1000→-37 for the Ui1501_11 inverse, ATK 1000→21, and DEF 5→424. They should also cover a small input that yields a negative intermediate.